Hex files whose last line has no line break are handled wrongly: the last character of the final record gets lost, so a valid file can be rejected or loaded wrong. An empty file may also fail badly. A valid file should pass whether or not it ends with a newline, and an empty file should be cleanly refused.

Right now both CheckPicBootHexFileFormat and the loader that fills gDataBfr build their text with Encoding.Default.GetString(FileByte, 0, FileByte.Length-1). That always drops the final byte and assumes it is a line break. If the file ends with a record, say the ":00000001FF" end-of-file record, its checksum loses a digit. With a zero-length array the count becomes -1, which probably throws instead of returning a result. Another option is to drop the last byte only when it is a newline. Decoding the whole buffer and calling TrimEnd('\r', '\n') is simpler. It removes both halves of a CRLF and any run of blank lines at the end, and it does nothing to a file with no trailing break.

Both call sites need the same fix, and the comment about the excluded final byte has to be reworded. Splitting on Environment.NewLine stays as it is, so the CRLF note in the comment still holds. For an empty file the trimmed string is empty. I expect the format check to refuse it, but that depends on how it treats a single empty line, so the test should pin it down. The test needs two cases: a short hex text with no final newline must pass, and an empty byte array must return false. Both run inside a MessageBoxes scope with a ToolStripLabel for the status.